Messages that the Android plug-in sends back for Amazon push never reach the Unity side. Amazon push should register the same kind of receiver name that the other plug-in components use, so that Java callbacks are actually delivered to the component's C# handler.

Like every component, AmazonPushComponent calls plugin_inicializeComponent with the Java class path, gameObject.name, a receiver name and PLUGIN_VERSION_CODE. The newer components (VK, Chord, Push, Scoreloop and others) pass a C# method name in the receiver slot, such as "VKReceiver" or "PushReceiver", and define a public method of that name that takes the message string. Amazon push instead passes "AmazonPushComponentClass", which repeats the Java class name. It is probably not a method on the component, so the Java side would address a message target that does not exist, and callbacks would be lost.

I will pass "AmazonPushReceiver" instead, following the XReceiver convention. The receiver name is passed from the C# side at registration, so renaming a C# method to match the old string would also work, though it would break the XReceiver convention. I still need to check that the component has a public AmazonPushReceiver(string) method and add one if it is missing. A test should confirm that a message from Java reaches that method on Android.